In the project tab's list of diff profiles, each row looks usable but does nothing. The Delete, Unload and Show in folder buttons do nothing. Load and unload are never offered, whatever the profile's state. Ticking "load on start" or renaming the file lasts only for the session and is never saved to settings.

Each row should reflect and change its real entry in the saved diff profile list. Deleting should take the profile off the list, keep the file on disk, and save. Unloading should drop its data. Showing in folder should open the file's location. Load-on-start should persist.

Right now ProjectTabDiffProfile only holds copies: a file name, a status and a load-on-start flag. FileName and LoadOnStart write to private fields and nothing else. CanLoad and CanUnload both return false no matter what. There is no constructor that creates the command objects, so the delete, unload and show-in-folder bindings end up bound to nothing. The row has no link to the entry it displays in Settings.FileOpen.DiffProfilesList. That missing link is the whole problem: with nothing to write back to, no edit can reach the settings or the loaded data.

My plan is to have the row wrap the DiffProfileInfo by reference and take it in a constructor. That constructor seeds the display fields from the entry and creates the delete, unload and show-in-folder commands. Setting FileName writes through to the entry. LoadOnStart does the same, then calls Program.SaveSettings(false) so the flag survives a restart. I still need to look at what the false argument means there. CanLoad and CanUnload come straight from whether the entry's Data is null. I prefer this to keeping parallel copies and syncing them later, because the settings entry is already the source of truth and a copy would drift.

Deleting has to remove the row from whatever collection the view shows. The row shouldn't know that collection, so the constructor also takes an optional callback that the owner supplies. Delete first unloads the profile. It then removes the entry from DiffProfilesList, saves the settings and invokes the callback. It leaves the file on disk alone, since removing the profile from the list is what's wanted. Unload checks whether the global DiffProfile.Current is this entry's Data and clears it if so, so a profile in use doesn't stay active after it is dropped. It then nulls Data and raises change notifications for CanLoad and CanUnload so the buttons refresh. I'm assuming the base class provides OnPropertyChanged; that's worth a check.

Paths need care. Settings now rewrite diff profile files that sit inside the program folder as relative names. Passing such a name straight to explorer would resolve against the wrong directory. So the full path resolves a non-rooted name against AppDomain.CurrentDomain.BaseDirectory and leaves rooted names unchanged. Show in folder starts explorer.exe with a select argument and the path quoted, so spaces in the path work. I'm not wiring a load or open command yet: _cmdOpen stays unassigned for now. CanLoad may be true, but the loading itself is a separate piece of work.

Other code has to follow. Wherever these rows are built must now pass each settings entry, plus a callback that removes the row from the shown collection. Any code that still uses a parameterless form must be updated. I also need to confirm that Program.SaveSettings ends in the new Settings.Save, which writes the file with exclusive access.

A test should check several things. FileName and LoadOnStart write through to the wrapped entry. CanLoad and CanUnload follow the entry's Data. Unload clears DiffProfile.Current only when it is the same object, and leaves another profile current otherwise. Delete removes exactly that entry from DiffProfilesList and invokes the callback once. Saving during a test touches the real settings file, so such tests probably need the settings location isolated or the save path tolerated.